The dark-texture test for `funcCommon.loadDarkTexture` writes an empty `bear_dark.png` under `Application.persistentDataPath` and registers that folder in `Host.ResourceFolders`. It unregisters the folder afterwards, but the directory and file are never deleted, so the test leaves files in the user's data folder. It also covers objects with no renderer through a special skip in `loadDarkTexture`. The test should run without touching the disk, and both test and function should deal only with objects that have a renderer.

Right now the test creates a `res/Texture` directory under `persistentDataPath`, writes an empty `bear_dark.png` into it and adds that directory to `Host.ResourceFolders` inside a try/finally. The finally only removes the folder from the list, so the file stays on disk. The test also passes a `noRenderer` object. `loadDarkTexture` currently handles that with `if(!renderBright[i]) continue;`, which leaves that slot's material null, so the test expects `{ true, false, true, true }` from `mats`.

I want the test to use only renderer-bearing objects: bear, lamp and plain. That lets me drop the skip from `loadDarkTexture`, so every slot reads `renderBright[i].material` and each renderer gets its own material instance, as the comment there says. Keeping the skip would leave a null-material slot that callers would have to handle. Without it, an object with no renderer would fail at the `.material` read. So I still need to check each caller of `loadDarkTexture` to confirm it never passes such an object; nothing in this file settles that.

With the disk setup gone, `bear_dark` has to resolve from resources the project already ships, probably the normal texture lookup. I need to confirm that before relying on it. The test should pin three things: the dark names come back as `{ "bear_dark", null, null }` (lamp has no dark variant and plain has no texture), every entry in `mats` is non-null, and `mats[0]` is the same instance as the bear renderer's `material`. With the file I/O gone, the `System.IO` import is no longer needed.